Clicking the END buttons in the Ensayos window (mark initial END, report END, and similar button actions) fails under Mono. On a real mouse click the Click event carries plain EventArgs, not mouse data. These buttons need to work as they do on Windows.

Today marcar_end_inicial and informe_end declare their second parameter as MouseEventArgs, although they are probably wired to a Button's Click event. Under Mono, ButtonBase.OnMouseUp raises Click with EventArgs.Empty. The relaxed delegate conversion then probably fails to cast it to MouseEventArgs at runtime, so the handler never runs. Neither handler seems to read mouse data. Widening the parameter to EventArgs fixes this and still accepts a MouseEventArgs if one arrives. I am keeping sender As Button because these handlers only serve buttons. The other option, rewiring to MouseClick, would change when and how the handlers fire.

The same mismatch exists in the sibling handlers: marcar_end, informe_end, listar_informe, subir_documento_remesa, subir_documento_informe, mostrar_resultados_*, listar_remesa and GestorDocumental.ver_documento. They all need the same change. The test helper Clic passes a MouseEventArgs to OnClick, which hides the bug. For a Button it should pass EventArgs.Empty, as Mono does, so a test fails if any Click handler still expects MouseEventArgs.